The level generator's block-building method is hard to follow because its locals have meaningless names like num, num2, index and index2. One of them, gameObject, also shares its name with the component's own gameObject property, so it is easy to misread which object is being parented. The comments have to explain what each number means. I want the locals in this method renamed so the code says what each value is: segment length, trap position, upper-tile roll, ground texture, spawned trigger. Generated levels must come out exactly the same.

CreateABlock builds nine segments (j from 0 through 8). For each one it draws num from Random.Range(0, 5), so num is 0 to 4, and the inner loop places num+1 ground tiles. If num is above zero it picks index2 from Range(0, num + 1) as the tile that gets a trap, and sets shouldInsTrap. Each tile also rolls num2 from Range(1, 5), and a value above 2 puts an upper tile at height 0.7. The ground tile always comes from textures[index]. When j is 4 a triggerPrefab is spawned, and every segment ends with a triggerScorePrefab, both stored in a local called gameObject.

Nothing is broken in how the method behaves. The problem is readability. Because num, index2 and num2 say nothing, the comments spend their words explaining what the variables mean. The gameObject local also hides the inherited MonoBehaviour property of the same name, so anyone reading "gameObject.transform.parent = ..." could reasonably think the generator is reparenting itself. I'll rename num to lastTile, because it is the index of the last tile in the segment, which matches the inclusive "i <= lastTile" loop. index2 becomes trapTile, num2 becomes upperTileRoll, index becomes groundTexture, and gameObject becomes trigger, since it only ever holds the two trigger prefabs. I'll reword the two comments that mentioned num to use the new names.

I considered also cleaning up the odd bits the code suggests, such as the stray instGameObject initialiser, the inconsistent indentation, or the fact that groundTexture is set to 0 and never changed within this method, so textures[0] is always the ground. I'm leaving all of that alone. This pass should be a pure rename that anyone can check by eye. Any behaviour or layout change belongs in its own piece of work.

The edge cases are about keeping the bounds exactly as they are. Range(0, 5) and Range(0, lastTile + 1) must keep their integer-exclusive upper bounds, and "upperTileRoll > 2" must keep its comparison. The trap branch must still match on "trapTile == i". The checkpoint logic inside that branch, which resets trapInstantiated after 20 traps, doesn't refer to any of the renamed locals. Still, I'll recompile to confirm nothing there used index or index2. In the same spirit, GameManager's LevelClicked and RestoreTraps use a vague local called array. I'll rename those to parts and traps, keeping the Split on '_' and the tag lookup for "Trap" exactly as they are.

For verification, the strongest check is that the level layout is unchanged. With a fixed Random seed, CreateABlock should produce the same order, prefab choices and positions of instantiated objects before and after the rename, including the trigger at j == 4 and the score trigger at xPos + 0.5 for every segment. For GameManager, clicking a level name such as "Level_2" should still activate that level and set currentLevel. RestoreTraps should still call RestoreTrap on every object tagged Trap.